The test for using Maris's help from the item menu only checks that the help clears every area and adds scenario points. It does not check what happens when those points reach the next story level, or what the cleared dust areas pay out. I want the same test to cover three more things. Clearing the areas should push the player over a level boundary, any episode that then opens should be closed, and the friend tickets won from dust areas should be counted exactly.

Today the test seeds one item, puts ID_1 in area 0, ID_6 in area 1 and a dust marker ("-1") in area 3. It uses the item, waits for Busy() to reach 0, then runs two seconds and asserts ScenarioPoint is 20. It then checks that the item is gone, ObjectAreas is empty and the works badge shows "2". That proves the areas clear and points arrive. It says nothing about a story level-up caused by this bulk clear, and nothing about the random ticket reward from dust. The separate test that drove a level-up at home by tapping a balloon is going away, so this path needs to carry that coverage.

I start the save at ScenarioPoint 10 and keep the two works in areas 0 and 1. I fill areas 2 through 7 with dust, six dust areas in all. Gaining 20 should land on 30 and probably cross into ScenarioLevel 2. The level-up most likely opens an episode, so I close it with World.CloseEpisode() before reading the final points and level. That replaces the fixed two-second run, which would not cope with an episode in the way.

The ticket reward depends on a random draw, so I seed the player with 868. I note in a comment the six draws it gives: 19, 50, 48, 82, 9 and 10. A draw under 10 gives a ticket, so only the 9 counts. The draw of exactly 10 is the edge that pins the strict comparison, and FriendTickets should be 1. The test should also keep its existing checks: the item count is 0, the areas are empty and the badge is unchanged.